The SEO handlers for category pages, product slug aliases and product pages look up columns such as SeoTitle, SeoDescription, Slug and Status through the typed Category and Product classes, even though they work only on plain dictionary rows. The store now describes its data through CommerceSchema entities and generic records, so this tie to the typed classes blocks cleaning them up. I want these SEO paths free of that dependency, with exactly the same results: the same titles, descriptions and redirects, and the same PRODUCT_NOT_FOUND errors.

Today the category SEO code builds its title from the row's SeoTitle, falling back to the category name, and passes that through ApplyTitleTemplate. Its description tries SeoDescription, then category["Description"], then settings.SeoDefaultDescription, then "{name} at {StoreName}". The product path does two things. It resolves an alias by querying CommerceSchema.Products with an equality on Slug and taking the first match. It also loads a product by id. Either way, a missing row or a Status other than "Active" gives PRODUCT_NOT_FOUND. Each column name is currently written as nameof(Category.SeoTitle), nameof(Category.SeoDescription), nameof(Product.Slug) or nameof(Product.Status).

The only job those nameof expressions do is to produce the strings "SeoTitle", "SeoDescription", "Slug" and "Status". The values they read come from dictionaries returned by Query and FindById and are read through CommerceRecords.Get, so the typed classes play no part at runtime. Keeping them still forces this file to compile against Category and Product. The store is moving toward CommerceSchema entities with generic record access, so those classes are probably going away or being reshaped. I will write the column names as string literals.

Those entity descriptions expose field lookups such as entity.Field(name), so I could route every name through the schema instead. That would add indirection here without changing behaviour, and the same code already uses bare literals for category["Description"], category["Slug"] and category["Image"]. Literals keep this file consistent with what sits next to them. The trade-off is that a column rename is no longer caught by the compiler. That is already true for the other keys here, and the schema stays the single definition of the names.

The literals must match exactly what nameof produced, including case. Eq("Slug", ...) goes into a database query, and I should not assume that lookup ignores case. Likewise I have not confirmed whether CommerceRecords.Get matches keys case-insensitively, so I will spell the names exactly as before. The null handling stays the same. A null categoryRow still gives null before ToText, so the title falls back to name. A null newSlug still skips the query. A null product still throws. Because "Active" is compared exactly, any other status string still gives PRODUCT_NOT_FOUND.

Other parts of the project probably still refer to Category or Product through nameof or typed access, for example in seeding, records handling or storefront listing. Those need a look before the classes themselves can be removed, and this change covers only the SEO file. I also need to check that the Models namespace import here is still needed once these references are gone.

Tests should pin down the observable behaviour. A category row with a SeoTitle uses it and one without uses the name, with the template applied in both cases. The four-step description fallback should be checked all the way to the "{name} at {StoreName}" default. For an alias whose slug points to an Active product, the original result comes back still carrying RedirectTo. If the slug points to a product with any other status, or to nothing, the result is PRODUCT_NOT_FOUND, and the same goes for a direct product whose status is not Active. These cases should pass unchanged, which confirms the literal names match the stored columns.